Two local variables in Room have names that mislead readers. The array of RoomComponents fetched for the pooling decision is called componentsNotToBlame, and the copy of the full path is called pathStop. Both should be renamed so they say what they hold, with no change in behavior.

In the pooling cleanup, the code fetches go.GetComponents<RoomComponent>() and pools the object when pool is true or the array is empty. The name componentsNotToBlame suggests a blame-reporting role, which this code does not have. The surrounding comment says objects carrying a RoomComponent survive, so roomComponents matches both the call and the comment. In the path routine, after path.Reverse(), the full list is kept aside and path is rebuilt step by step. The rebuild cuts it just before the step that crosses the hard blocker (+10000). The saved list is the whole path, not a stop point, so uncutPath says what it is.

Both are purely local renames: every use sits in the same block and nothing outside refers to them. I prefer renaming over adding comments, because a comment would just explain away a wrong name. No test needs to change. Existing behavior for pooling and path cutting should stay exactly the same, and a compile is enough to confirm the renames are complete.